Some scroll-navigate style settings use names that the enums in this namespace don't define: "Image" on the flat-style enum and the arrow-style enum that has None, and "Single" on the large-arrow enum. Those settings fail to compile or parse. They should be accepted and render as the existing default styles.

Each of these enums already collapses several legacy names onto one real value. The first maps Normal, Default and ShowTopBorder to Flat. The second maps Arrow, Image and Enabled to LargeArrow. The third has Arrow, plus None, which is documented as "not set, shown as Arrow". Callers elsewhere probably refer to Image on the first and third enums and Single on the second, and those members don't exist. I'll add them as aliases in the same pattern: Image = Flat, Single = LargeArrow, and Image = Arrow. I won't add new distinct values, because that would force every switch or drawing path to learn a new case for what is visually the same style. Aliases keep rendering unchanged.

One quirk remains. Because aliases share an underlying value, ToString on such a value may return any of the names, so nothing should round-trip on the name. I still need to check whether the code that consumes these names relies on ToString or on name comparisons. A test should confirm two things: Enum.Parse of "Image" and "Single" returns the expected underlying value for each enum, and those values compare equal to Flat, LargeArrow and Arrow.